A locked story in the chapter list ignores a tap on the story itself, but a tap on its replay-only button still does something. It opens the story dialog, and the server then refuses the start with an error dialog. Both buttons on a locked story should ignore taps, so the player never reaches a request that is bound to fail.

Today the test pins down the inconsistency. Tapping the locked item leaves StoryDialog closed. Tapping its `_advOnly` button then leads, through `_battleStart`, to a SingleDialog showing "このクエストは開始できません。" while the scene stays Home. In StoryItem the switch that handles the replay tap sets `viewAdvMode = true` for its own case. Status 3, which is probably the locked state, has no case of its own, so it falls into `default`. That sets `viewAdvMode = false` and goes on to start the quest. I am adding an explicit `case 3` that does nothing, which matches how the main tap already ignores locked items. The client-side refusal is easier to follow than relying on the server's rejection.

The test should take on its new name, ALockedStoryTakesNoTapOnEitherButton. After tapping `_advOnly` it should run the engine for a second and assert that StoryDialog is still inactive. I am also dropping the steps for the error dialog and the scene check, since that flow can no longer happen. It still needs a check whether other status values reach `default` in ways that are not intended.